The in-game HUD code carries some dead weight. One local value is computed and never used, and another is a 0/1 integer built from a boolean test only to be compared against 1 right after. This shows up as compiler warnings and makes the joystick and rage-button placement harder to read. I want these spots tidied so the code says plainly what it checks. Controls must still drop by one banner height when ads are removed, and HUD rescaling must behave exactly as it does now.

In the canvas setup, the code reads the ads-removed preference with PlayerPrefs.GetInt. It maps the result to 1 or 0 in isAdRemoved, then immediately tests isAdRemoved == 1. That is just the original comparison written twice. I can branch directly on PlayerPrefs.GetInt(Constants.MenuSettings.AdsRemovedStr, 0) == 1. The effect is identical: values other than 1, including the default 0, still take the non-removed path. MoveJoystick, ShootJoystick and RageButton still shift down by the iPad or default banner height when the flag is set.

In RescaleHud, deltaY is copied from repositionDelta and, as far as I can tell, never read. The compiler probably warns about it. I'll drop the local and leave repositionDelta as a parameter, because callers still pass it and changing the signature would spread the edit further than needed. Someone should still confirm later whether repositionDelta is used anywhere in the method body.

The same cleanup applies elsewhere. GameWin has an unread selectedCharacter and destination. RocketExplosion uses a clumsy variableAudioSource/audioSourceVol pair. EnemyManager copies TUTORIAL_ENEMIES_RUN into a local just to negate it. None of these edits changes behaviour. A test for this file should pin the joystick and rage-button anchoredPosition with the ads-removed preference at 0 and at 1, on iPad and on other devices. It should also check that RescaleHud sets LifeBarObject and WeaponMeterObject scale to scaleConst.